The font picker handler in GeneralSettingsForm passes and reads the chosen font family, style and size on FontPickerDialog through explicit get_/set_ accessor methods. That reads awkwardly in VB and breaks once the dialog offers these values as ordinary properties. It should use normal property syntax and keep the same behaviour.

Today the handler takes the shared FontPickerDialog from My.Forms and calls set_FontFamilyName, set_FontStyleValue and set_FontSizeValue with the form's stored _fontFamily, _fontStyle and _fontSize. It then calls ShowFontDialog. If the returned string is not blank after Trim, it writes that string into txtFont.Text and reads the values back with the matching get_ calls. The get_/set_ names are the accessor form of the properties, and in VB they are meant to be used as plain property access. So I am switching to FontFamilyName, FontStyleValue and FontSizeValue as assignable and readable properties.

The flow stays the same: values are pushed before the dialog opens and read back only when a non-blank string returns. I still need to check that FontPickerDialog exposes these as public read/write properties with matching types. I also need to look for other callers that still use the get_/set_ form. A test should confirm that a chosen font updates txtFont and all three fields, and that cancelling or returning blank leaves them unchanged.